The device registration view model in Ixrerio.MP.Global.ViewModel no longer builds against the shared MVVM library. The library's base view model now lives under the Windows MVVM namespace, and its dialogs go through a single typed message-box call. The older error and yes/no helpers this class uses are no longer available. The view model should compile again. It should still show the invalid-email and communication-error messages, and it should still ask for confirmation before unregistering a device, with the unregister going ahead only on an affirmative answer.

Right now the class imports Core.Sys.MVVM. It reports failures through ShowError: RS.XCC_CREATE_INVALID_EMAIL when the email check fails, and RS.CM_COMMUNICATION_ERROR in both the register and unregister completion handlers. UnregisterDevice calls AskYesNoQuestion with RS.EW_ARE_YOU_SURE_QMARK and a bool callback. When the answer is yes, the callback sets LoadingMessage to RS.CM_UNREGISTERING_DEVICE, sets IsLoading, and calls _registrationService.UnregisterDevice(device, OnUnregisterComplete). The library has been reorganised, with other callers now using Core.Sys.Windows.Presenter and Core.Sys.ButtonControllers, so those helpers and that namespace are the likely breakage. Other presenters already report errors through ShowMessageBox(MessageType.Error, …). I should follow that rather than write local ShowError and AskYesNoQuestion wrappers, which would hide the shift to the library API.

The plan is to switch the using to Core.Sys.Windows.MVVM. Each ShowError becomes ShowMessageBox(MessageType.Error, text, null, default(MessageBoxAutoId)). The view model form takes an info object and an auto-id explicitly, so I pass null and the default id. The confirmation becomes a MessageBoxInfo whose ClosedEvent receives (result, model), shown with MessageType.OkCancel.

The edge case to get right is the mapping from yes/no to Ok/Cancel. Only Result.Ok should trigger the unregister. Cancel, or closing the box any other way, must leave IsLoading false and must not call the service. Another file needs an alias for Result pointing at Core.MP.Model.Result, so I should probably check which Result this file resolves to and add an alias if the name is ambiguous. A test should pin down three things. An Ok close starts the unregister with the loading message. A Cancel close does nothing. A CommunicationError status from either registering or unregistering raises an error-type message box carrying RS.CM_COMMUNICATION_ERROR.